When a script issues `screen`, the text dump it prints can be one frame stale. It lists the UI as it was before that frame ran, not what the frame drew. Text set during the coming frame is missing, so tests that read the screen right after a scene change see outdated values.

Right now the host loop sets a default of one frame per command. The `screen` command writes every enabled `Text` under the active objects and then returns 1, so the frame steps only after the dump. The dump therefore shows the state from before that frame's updates. Anything a new scene writes to its labels in that frame, such as the set progress labels after `NoramlBtnCllick`, is not in the output.

I'll step the engine once before `screen` runs and have `screen` return 0. The default for `screen` also becomes 0, so a failed `screen` does not advance an extra frame. Each `screen` still costs exactly one frame in every case; only the order changes, so other scripts' timing should hold. I'm not adding a separate "flush" command, because `screen` should always mean what the last frame drew. A test should check that a label set on scene entry shows up when `screen` comes right after the call, for example a set label reading `Set_1/Text = 3/30`.